The logon-retry path that catches BAOnlineException compares against a bare number, -2147220222. Readers cannot tell which failure triggers a re-logon. The code should be shared by name with the code that raises it, so both sides agree and no one has to keep the number in their head.

Right now the wrapper logs on lazily and calls getResponse. It then retries once after a fresh logon in two cases: a BAOnlineException whose ErrorCode is -2147220222, or a BaoResponseException with Code 498. The 498 is an HTTP-style status and reads fine as it is. The other value is an opaque integer, and it is probably raised somewhere else under a different spelling, so the two can drift apart. I'll compare against a named constant on Utilities, baoResponseExceptionCode, instead. That fits the work already going on in Utilities, where AGOException codes such as agoNotOrganizationalExceptionCode are being given names.

The constant has to hold exactly -2147220222, or the retry quietly stops firing. That is the main risk, and I still need to check the definition. The places that throw this code should probably use the same constant, but I'll confirm each one before touching it. A test should pin down three things. A BAOnlineException with this code causes a logon and exactly one retry. Any other ErrorCode is rethrown. The 498 path behaves as before.